Recurring appointments and tasks exported to PST get the wrong weekday. The monthly recurrence's start day and week start, and a task's weekly start day, come from the start date's day-of-month number instead of its weekday. A series starting on Tuesday the 14th ends up with a meaningless or wrong day. The weekday fields should reflect the real weekday of the recurrence start date.

Right now the monthly appointment code sets `StartDay` and `monthlyPattern.WeekStart` by casting `RecurrenceStartDate.Day` straight to `CalendarDay`. The task code casts the same number to `DayOfWeek` for `WeekStartDay`. `Day` is the day of the month, 1 to 31, so these casts go wrong. A start on the 14th gives an enum value that names no weekday. A start on the 3rd gives whatever weekday happens to sit at 3, with no link to the actual date. The fix is to read the weekday, not the day number.

For the task's `WeekStartDay` I can assign `RecurrenceStartDate.DayOfWeek` directly, since the types already match. For `CalendarDay`, I parse the name from `DayOfWeek.ToString()` with `Enum.Parse` rather than casting the `DayOfWeek` number. I don't want to rely on `CalendarDay` using the same numbering as `System.DayOfWeek`, and matching by name avoids that. If a name doesn't match, `Enum.Parse` throws, and the surrounding catch blocks probably handle it.

The same bad cast appears in the yearly appointment code and in the monthly and yearly patterns in `App.PstExport`, so those get the same treatment. The comment there that describes day numbers being cast also needs rewording.

Tests should use a start date whose day number and weekday disagree, such as Tuesday the 14th. They should check that the monthly `StartDay` and `WeekStart`, the yearly `StartDay` and the task `WeekStartDay` all come out as Tuesday, and that `StartMonth` still follows the month number.